Several GENIO reader and writer behaviours have no tests guarding them: an ORDER option applied when a record holds more than one point, origin offsets on coordinates whose negative sign marks a string break, adjoining-triangle numbers after the optimized reader turns a clockwise face round, alignment output under a comma-decimal culture, negative DMS angles, and an angle option written with a comma before its keyword. Each is easy to break without anyone noticing. I want regression tests that fix the expected results for these cases so later changes to the GENIO code cannot quietly alter them.

The test helper `Read` builds a `GenioReader` with a fixed set of options, and `SkipAdjoiningTriangleData` is always true. That suits every current test but rules out checking adjoining data at all. I will add a `skipAdjoining` parameter that defaults to true, so every existing call keeps the same reader setup, and only the new triangle test passes false.

For ORDER, the existing assertion covers one layout. I will extend that test with a string written in 3D23.17 where each data line holds one point and the element carries two points, under an `ORDR` option of 2,2,1,3. The file stores 2000,1000,5 and 2010,1010,6, and I expect 1000,2000,5 and 1010,2010,6 back. That checks the reorder is applied to each point separately and not once across the whole record, which is the easy mistake when more than one point comes in at a time.

The origin case needs the most care, because in GENIO the sign of X or Y is a break marker, not part of the value. With an origin of (1000, 2000) held on the 080 record, a stored (-7, 8, 2) has to come out as (-1007, 2008, 2) with a Start discontinuity, and (9, -10, 3) as (1009, -2010, 3) with an End. If the origin were added to the raw signed value, the result would be 993, and the break would be lost or placed on the wrong point. I will also put a 2D MXO string with the same origin in the same file, to check the element type is recognised and its first X comes back as -1007. That covers the two-value line format as well as the three-value one.

For adjoining triangles I will build a small TIN in memory with one anticlockwise face and one clockwise face, 0-3-2 with neighbours 7, 8 and 9 on edges 0-3, 3-2 and 2-0. The optimized reader turns that face to 2-3-0. The neighbour numbers have to follow their edges, so the expected result is 8, 7, 9, not 7, 8, 9 left in place. Comparing against a compact string for each face keeps the assertion readable, and the first face must come through unchanged as "012:456".

For the alignment writers, I will write the same horizontal alignment, with a tangent and an attached vertical profile, under the invariant culture and then under de-DE, restoring the thread culture in a finally block. The two outputs must match exactly. I will also look for "X1=1000.5,Y1=2000.25," and ",12.5,112.5," so the check cannot pass by both runs writing the same wrong text. Under a comma-decimal culture, culture-dependent formatting would break the field separators, which is why this matters.

Finally, in the angle test I will add negative DMS values. -453000 should give -45.5 degrees in radians. -300 should give -0.05 degrees, which catches code that splits the digits without keeping the sign on the minutes when the degree part is zero. I will also check that "017 ,DEGR" parses as degrees, so a comma before the keyword is accepted. No production code needs to change for these tests, and they only fix the behaviour described above.